The way an archive path maps to the place its file is extracted under the temp folder is spelled out in more than one spot. The same is true of the way an install path maps to a device path under BasePath. If one copy changes and another does not, the installer reads from or writes to the wrong place. Each mapping should have one definition, shared by extraction and installation, with no change in behaviour.

Today InstallFile builds its source by joining FwUpdateTempPath with filePath, with '/' swapped for Path.DirectorySeparatorChar. The extraction loop over m_ArchiveHeader.FileManifest in the base class builds its target with the same expression, and the comment in InstallFile relies on the two agreeing. On the device side, both InstallFile and InstallPartitionImage prepend BasePath to installPath after trimming leading '/' and replacing '/' with '\\'. These are duplicated rules, so a fix to one copy can easily miss the other.

I'll put the extraction rule in a protected static helper in the base class, next to the code that extracts, so the subclass calls the same function. The device rule will be a private static helper in this class, because only this class uses BasePath. Both helpers keep the exact expressions, so behaviour is unchanged. Leading slashes are still trimmed only for device paths, and the device separator stays a hard-coded backslash rather than the host separator. Callers don't need to change beyond these four sites, though it is worth grepping for other copies of the expressions. A test should check that a manifest entry extracts to exactly the path InstallFile later reads. It should also map a sample install path such as "/a/b" to BasePath plus "a\\b".